When a newly retrieved CPE is added, the matching rows in the product list should be marked as registered in JVN iPedia and have their vendor and product names filled in. Right now this only happens when the CPE's letter case matches exactly. The removal pass already ignores case, so the two behave inconsistently, and products whose CPE differs only in case are left unmarked. The add pass should ignore case as well. Separately, the parser used near the end of the file is never closed, and it should be.

In the block that handles CPEs present in dtCPERetrieved but not in dtCPEcurrent, each new row updates dtproduct in three separate passes. One fills vendor_name, one fills product_name, and one sets jvn_ipedia_registered to "O". Each pass selects rows with a plain string equality on the "cpe" column. The existing comment says outright that this differs from the removal pass, which matches without regard to case. So a product entered as "cpe:/a:Foo:bar" is never flagged when the retrieved entry is "cpe:/a:foo:bar". I'll lowercase both sides in all three Where predicates so the add pass matches the removal pass, and I'll rewrite the comment so it no longer describes the old difference. I'll keep the lookup into dtJVNipedia as it is, because it is keyed by the retrieved row's own cpe string and doesn't depend on dtproduct's casing. A test should give dtproduct a row whose cpe differs from a newly retrieved CPE only in case, and check that all three columns get updated.

In the other method, the parser that reads rows into dt is never closed once the loop ends. I'll call parser.Close() after the loop. This only runs on the normal path. If parsing throws, the parser still won't be closed. A using block or try/finally would cover that case, and it still needs a look whether the parser type supports that cleanly. For now, the straightforward close matches the small-scope cleanup done elsewhere, such as the explicit sfd.Dispose().